Once the remote face_picture table holds more than 32,767 rows, the count of faces changed since a given time is no longer reliable and paging through them past that point breaks. The face sync needs to handle large remote tables correctly.

Right now the remote data access code binds StartPosition and PageSize as DbType.Int16 when paging face_picture. It also converts the count(*) result with Convert.ToInt16, while the method returns int. Once the table holds more than 32767 matching rows, the count conversion throws an overflow. Any start offset beyond that limit is also bound as a 16-bit parameter, so paging into the tail of the table probably fails too. The cause is simply the choice of a 16-bit type where int is meant.

I'll widen both parameters to DbType.Int32 and convert the scalar with Convert.ToInt32, so the method signatures stay as they are. The local DAL has the same Int16 pattern on ids and counts, so it gets the same widening. A test should seed 32770 remote rows, expect getFacePictureCount to return 32770, and expect a page starting at 32768 with size 50 to return exactly the 2 remaining rows.